The purchase-related source files carry many using directives for namespaces they never reference. This clutters the headers, hides the files' real dependencies and raises IDE warnings. The goal is to clean these up across the purchase module without changing any behaviour.

This file sits in the CYDETOR.TelroNex.Invoicing.Purchase.PurchaseReturn namespace. It imports CYDETOR.TelroNex.InquiryDesigner and CYDETOR.Scripting, but as far as I can tell nothing in the file draws on either. It already imports CYDETOR.TelroNex.Scripting, which is probably where the scripting types it actually uses come from. The other imports stay as they are: Document, Common, Data, Application, ActivityStream, RegistryID, Localization, Misc, Tax, ARAP.APCN and TelroNex.Scripting.

The same cleanup applies across the other purchase files: cash purchase, request quotation, purchase order, purchase invoice and the rest. I'm doing it as one sweep rather than file by file.

There are two risks. One is extension methods, which an import can bring in without any type from that namespace being named. The other is a short type name that only resolves through the dropped namespace. Either case fails at compile time rather than at runtime. So the check is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour does not change, so no new unit test is needed beyond that build.